The stage count (10) and the app version (104) are hard-coded as literals in several places: stage select, scene change, stage manager, clear check, XML loading and the feedback mail subject. Changing either means hunting down every copy, and a missed one silently breaks things. Each value should be defined once and shared everywhere.

In UIManager, the StageSelect case builds a Cover array sized with a literal 10. The mail subject gets a literal "ver104" appended after escaping. The same 10 shows up elsewhere: in SeceneChange's Clear array, in StageManager's NowStage!=10 check, and in ClearCheck's split between StClear and StCharenge. LoadXml writes "104" into PlayerPrefs. I will read both values from the shared Constans.APPLI entries, MaxStageNum and VERSION, in every one of these places, so a future bump touches only one spot. The subject keeps its order: escaping happens first and the "ver" text is appended after, so the version never goes through EscapeURL.

One case needs care. Raising MaxStageNum later means the scenes must contain matching Cover and Clear objects, and the server's comma string must have fields in the new layout. A test should check that the mail subject ends with "ver" followed by the version, and that StClear and StCharenge keys still line up at the boundary index.